The job-control classes, including the LUN creation job, report job progress with bare numeric literals. JobState is set to 4, 7 or 10, and OperationalStatus is built from 2, 6, 11 and 17. Some jobs also compare exception statuses against raw numbers. A reader cannot tell what any of these values mean without looking up the specification, and it is easy to mistype one in a single job. The wanted outcome is that every job states these values by meaning, consistently across all the jobs, while keeping exactly the same numbers on the wire.

Right now this LUN creation job maps LunStatus to job fields with magic numbers. In the Ready case it sets JobState 7, percent 100 and OperationalStatus {2, 17}. In Processing it sets JobState 4 with the scaled CreationProgress, and a full 1.0 is held at 99, with status {2, 11}. Any other status gives ErrorCode 4353, JobState 10 and {6, 17}. The exception path sets ErrorCode to the upper 16 bits of the status, JobState 10, and {6, ErrorCode}. The same patterns repeat in the pool create, pool delete, LUN delete and LUN modify jobs. Those jobs also test raw values such as a ProviderException Status of 6 and a client ErrorCode of 0x11000000.

I want named values that map one to one onto the existing numbers: JobStateValue Running, Completed and Exception, and OperationalStatusValue OK, Error, InService and Completed. I'm using named constants rather than local per-class fields, because the same numbers are spread across every job class. A single shared definition keeps them from drifting apart. The constants must be typed so they still drop into a List<ushort> and assign to JobState without casts. I'll check the declared types before I write them. The per-job error codes 4353, 4369 and 4360 stay literal because they differ by job, as the comment in this job notes. The second OperationalStatus slot in the exception path stays the derived ErrorCode, not a named value, because that is deliberate.

The same substitution has to go into the sibling jobs. That includes the status checks, which use CimStatus.NotFound and the proto StatusCode.ErrorLunNotExist. I need to confirm those resolve to 6 and 0x11000000. A test should pin the emitted numbers for each branch: Ready gives 7 and {2, 17}, Processing gives 4 and {2, 11} with the 99 cap, and an unknown status gives 10 and {6, 17} with 4353.